Several of the HTML5 snippet inserters in the editor produce markup that is invalid or does nothing in a browser. The figure snippet uses a caption element that does not exist. The date/time, month, week, tel, search, url and email form inserters emit made-up tags instead of real form controls. The audio fallback link is malformed. The canvas snippets use a self-closing form that HTML does not honour. Users paste these snippets and get broken pages, so each inserter should produce standard, working HTML5 markup that renders as intended without manual fixing.

The inserters in this class build small HTML fragments, with a StringBuilder and Konst.C_TAB or literal spaces for indentation where they span several lines, and hand them to editor.InsertZeile at position 0. Most of the output is reasonable, but a group of HTML5 helpers emit markup that no browser treats as intended. That defeats the purpose of a snippet tool, because the user trusts that what is inserted is correct.

The root cause differs from case to case. The figure helper writes figurecaption, but the real element is figcaption. InsertForm_HTML5_Datetime, _Month, _Week, _Tel, _Search, _Url and _EMail each emit a paired tag such as datetime, month or email with empty content. These are not elements at all. The HTML5 features they stand for are input types, so the browser renders nothing useful. In both audio helpers the fallback anchor is missing its closing angle bracket and its link text, so the anchor tag swallows the rest of the line. In both canvas helpers the canvas is written as a self-closing tag. In HTML that is not a void element, so the following script ends up parsed as canvas fallback content rather than running as a sibling.

For the form controls I want each helper to emit a single input element with the matching type attribute: datetime-local rather than the obsolete datetime, then month, week, tel, search, url and email. Each gets a placeholder name such as month1 or email1. That matches the style of the other form inserters in the project, which already write inputs with names like datum1. I keep the self-closing slash, since the neighbouring inputs use it and it is harmless on void elements. I considered keeping the wrapper tags and adding inputs inside them, but that would still leave invalid elements in the output. For canvas the fix is an explicit closing tag. For the anchors I close the start tag and use the file name as the visible link text, because an empty anchor gives the user nothing to click.

The Time inserter sits between Week and Tel, and I am not touching it here. It probably has the same problem, so it deserves a separate look. Both canvas builders need the same fix: the one that indents with C_TAB and the one that uses literal spaces. Both audio builders also need the same fallback fix, the plain one and the one with autoplay, muted and loop. The ogg source in those helpers points at a .ogv file. That looks odd for audio, but it is outside this fix.

Other files carry related snippet bugs in the same spirit: canvas markup in the game template, a date-local helper, a CSS selector with a stray space, and missing commas in the jQuery ajax options. Those are being corrected alongside this one. This file only needs its own fragments fixed, and nothing about InsertZeile or its position argument changes.

A test should call each inserter against an editor double and capture the inserted string. It should assert that the figure output contains figcaption and no figurecaption. Each form helper's output should be exactly one input of the expected type with its name. No canvas output should contain "/>" on the canvas tag, and there should be a matching closing tag. The audio fallback anchor should be well formed with link text. Parsing each fragment with an HTML parser and checking that no unknown elements appear would catch regressions more broadly.